The connection check can only learn online state by pinging the server every time, and listeners only hear the new value. A host that already knows whether it is online needs to answer instead. Callers also need the previous value on each change, and a way to tell whether the state has been learned at least once.

Today setConnected compares IsConnected with the new value, stores it in LastConnected and IsConnected, and fires OnConnectionChanged plus Established/Lost only on a real change. checkConnect always builds a ping request to EvvirelDomain with a 10000 ms timeout. CheckConnectStart disposes any old timer itself and then points the field at a new one. I'll capture the old value as bool? before assigning, so the first check still counts as a change. That covers an unknown start if IsConnected is nullable, which needs a look. Then a new (before, now) event fires ahead of the existing events. I'll also set a "state learned" flag on every call, not just on changes, because learning the same value still means it is known.

For the host answer, I'll put an optional Func<bool> at the top of checkConnect. When it is set, its result goes straight into setConnected and no ping is made, so timer ticks and ApplyChangesAndCheck both go through it. I'll move timer disposal into a stop method that also nulls the field, and CheckConnectStart will call it. Tests should check that the delegate bypasses the server, that the new event fires once per transition with the correct before value, and that the flag becomes true after the first check.